When downloading or sharing a customer refund PDF, a failed server response is not detected. The app tries to read and save whatever comes back, which can produce a broken file or a crash, and the UI may stay busy. On failure the user should see a short message, no file should be produced, and the busy state should clear.

GetPdfStreamAsync builds the CustomerRefunds Pdf request and reads the body through `client.SendAsync(requestMessage).Result.Content.ReadAsStreamAsync()`. It blocks on `.Result` inside an async method, which can stall or deadlock the UI thread. It also never checks the status code, so an error body is treated as a PDF. Both callers set IsBusy, copy the stream into a MemoryStream with CopyStream, and go on, with nothing that handles a bad response.

I'll await SendAsync properly and check IsSuccessStatusCode. On failure I show a toast through _dialogService ("Unable to get the PDF.") and return null. I could throw instead, but returning null matches how the expense and vendor payment view models handle the same case, so the behaviour stays consistent. Each of the two callers then checks for null, resets IsBusy to false and returns before copying. A test should mock a non-success response and confirm that the toast shows, IsBusy ends false and no save or send happens. A success response should still stream through unchanged.